The voucher tests reach the voucher wallet by pushing the "WalletVoucher" route straight onto the navigation service. That skips the real way users get there, the dashboard banner. The tests should enter the wallet through that banner, so that a broken banner route makes them fail.

Today AtVouchers calls WalletJobTests.OpenWallet and then grabs the navigation service of the runner's top page and calls NavigateAsync("WalletVoucher") directly. The summary already notes that no menu entry leads to the voucher wallet. A user can only get there through the dashboard banner. So the tests never exercise that entry point, and a banner whose NavigationPath is wrong, or a broken BannerNavigationCommand, would go unnoticed.

I'll build a SignedInApp instead. I'll pick the banner in app.Dashboard.Banners whose Banner.NavigationPath is "WalletVoucher" and execute Dashboard.BannerNavigationCommand with it inside app.Run. Then I'll return app.Runner with the view model from app.Shown. Using Single rather than First is deliberate: it fails if the banner is missing or duplicated, and that is exactly what the tests should pin down. The helpers that take a HostRunner, such as AddVoucher, keep their signatures.